The test writer emits the "Bodenpressung" block with the Sigma0 setter only when the slab type is Highway or Railway. Those are not soil-bearing slabs. Generated test scripts should carry soil pressure for bottom plates and single foundations, so their ground-pressure input is exercised and other slab types no longer get it.

In the loads section of this strategy, the block that writes the "Bodenpressung" heading and the Sigma0 value in kN/m² is guarded by a check for SlabTyp.Highway or SlabTyp.Railway. Soil pressure only makes sense for slabs that bear on the ground. The sibling strategies are being brought in line on the same point. Their guards, which currently check Jetstream/HolnlochNoPlank, Augmented/AugmentedSymmetrical or Flat/Foundation, become BottomPlate and SingleFoundation. So I change this condition to BottomPlate or SingleFoundation to match. I keep the body as it is: same heading, same get_Sigma0 call, same culture formatting. That way only the set of slab types that gets the block changes.

After the change, Highway and Railway scripts no longer write Sigma0 here. That is intended, but any stored expected scripts for those types probably need regenerating. A test should generate a script for a BottomPlate and for a SingleFoundation position and assert that both contain the Sigma0 line. It should also check that another slab type, for example Highway, does not.